In build mode, doors are not tied to walls. Players should only be able to put a door into an existing wall, where it should cost five coins and become a wooden door on the map. Clicking open ground with the door tool should refuse the placement, show one gameplay notification, and charge nothing. Otherwise players end up with free-standing doors and unclear spending.

I probably need to look at how the door tool resolves the pointed position against placed walls. Walls are built by dragging between tile corners, so a wall from (1,1) to (4,1) lies along the line z = 1. The door tool has to snap to such a wall segment rather than to a tile centre like (5.5, 5.5). When there is no wall under the cursor, the tool should reject the placement with a toast and leave the coin balance alone. Only a successful placement should spend five coins and spawn WoodenDoor_World under the map object hosts. Charging before the check, or checking against tile occupancy instead of wall edges, would lead to coins being lost on failed clicks or doors floating in open space.

The UI test should follow what a player does. It opens the build toolbar, lowers the wall height, drags a wall and confirms it, then switches to Doors. First it clicks open ground and asserts exactly one toast and that Coins is still 97, the balance after building the wall. Then it points at (2.5, 1) on the wall, clicks, waits a few frames, and asserts that the door object exists and that Coins has dropped to 92. That pins down both the five-coin cost and that nothing is charged when placement is refused.